The tests for the HUD's status windows (reputation, ship types, news, and the skill-point exchange) open each window by activating its GameObject directly. Nothing checks that the player can reach these windows. If a window has no opener on the HUD, or its opener does not show it, the tests still pass. The HUD should give each of these windows a button that opens it, and the tests should go through that button the way a player would. Then a broken or missing opener makes a test fail instead of being hidden by the test setup.

Today the HUD test finds `Window_Reputation`, `Window_ShipTypes` and `Window_News` under the HUD and calls `SetActive(true)` on each one. The skill-point test builds `Window_UI_change_SP` alone through `Scenes.SkillPointsWindow` on a fresh "IngameUI" object and activates it. None of this goes near the HUD controls. The windows are built inactive, so the tests only pass because they switch the windows on themselves. They say nothing about whether a player can open them.

The scene builder should give each of these four windows an opener on the HUD named after it: "Reputation", "ShipTypes", "News" and "UI_change_SP". Each opener shows its window when clicked. The tests then send "Click" to that object and look the window up afterwards. For the reputation window I keep the `Engine.Frame()` after the click and fetch the component only after that frame, so the texts are filled in before the asserts read them. The ship-types and news checks come straight after their clicks, with no frame between. That matches how those two tests ran before, when they activated the window directly.

The skill-point test can no longer use `SkillPointsWindow` on its own, because the opener is made by `Scenes.Status`, which builds the whole HUD. So the test creates "IngameUI", calls `Scenes.Status` on it, and clicks "UI_change_SP". The reputation rules test in another file needs the same treatment. That opener probably also depends on the rules level and the skill-point state, so under other setups it might be missing or hidden. The test sets `Player.area = 101` after `StartGame()`, and I expect that setup to keep the button present. That still needs a check.

What the tests should pin down is that the click on the named HUD object really activates the matching window, and that the window's contents are still correct once it is opened that way. That covers the reputation text and progress, the ship-type columns and icons, the news text, and the gold exchange on `ChangeForGold`. Using `SendMessage("Click")` keeps these tests in the same style as the port tests, which now press HUD buttons too.